Two problems in the fans manager. First, when the player's fan count pushes them into a higher rank, nothing records that a rank-up happened, so the game can't react to it, for example by celebrating it. Second, one item whose type string is unrecognized crashes the whole unlock scan instead of just being ignored.

Today UpdateCurrentRank just overwrites m_currentRank with CalculateRank(m_playerProfile.Fans), so the old rank is lost and nobody can tell whether the player moved up. I'll compute the new rank first and compare it with m_currentRank. Only if it is strictly greater do I set m_rankedUp to true, then store the new rank. A rank that stays the same or drops leaves the flag untouched. I assume m_rankedUp is already a field that something else reads and clears. That still needs a look, and so does the starting value of m_currentRank: if the first call happens before a real rank is loaded, it could report a false rank-up.

In the unlock scan, Enum.Parse on item.type throws ArgumentException for an unknown or empty type string, which aborts the loop for every item. I'll catch exactly that exception and skip to the next item rather than pre-validating the string. Tests should cover three things. An item with a bogus type is skipped while valid Clothing and DanceMove items are still processed. The rank-up flag is set on an increase. The flag is not set when the rank is unchanged or lower.